On windows wider than 16:9, the game's 16:9 viewport gets sized from the window width alone. Its height then exceeds the window height and is pushed off-screen. The viewport should always fit inside the window, letterboxed or pillarboxed as needed, so the whole 1920×1080 scene stays visible.

Right now the resize code sets m_fullViewport to the whole window. It then always derives m_viewport from the width: Width is width, Height is width * 1080 / 1920, X is 0, and Y centers it vertically as (height - Height) / 2. That works when the window is 16:9 or taller. When the window is wider, Height comes out larger than height, Y goes negative, and the top and bottom of the scene get cut off. The fix is to compare aspect ratios with integer cross-multiplication, width * 1080 > height * 1920. That avoids a floating-point division. In the wide case the viewport is fit to the height, Width becomes height * 1920 / 1080, and X centers it horizontally. Otherwise the existing width-driven branch stays as it is.

An exactly 16:9 window takes the else branch, which produces a full-window viewport either way. Integer division can leave a one-pixel gap, and that's fine. The multiplications use int, and at realistic window sizes they stay well below overflow. A test should check that for wide, tall and exact 16:9 sizes the viewport stays within the window bounds, keeps roughly 16:9, and is centered.